In CameraService's frame conversion, the output buffer is called rgba, yet the code drops alpha and produces three bytes per pixel in R, G, B order. The misleading name invites wrong assumptions about the buffer's layout. It should be renamed to match what it holds, with no change in behaviour.

The conversion loop walks the BGRA source buffer four bytes at a time and writes three bytes per pixel into a new array of width * height * 3 bytes. It takes R from BGRA index 2, G from index 1 and B from index 0, and never copies alpha. The comment above already says the output drops alpha and holds three bytes in R, G, B order, but the local variable is still named rgba. Anyone reading the loop or the OnFrameReceived call could assume a four-byte stride. That stride would be wrong.

The fix is only a rename to rgb, applied everywhere the local is used: the allocation, the three assignments in the loop, and the argument passed to OnFrameReceived. The array size, the byte mapping and the callback signature stay the same, so nothing outside this method needs to change. A test should check that a single BGRA pixel comes out as three bytes in R, G, B order and that the delivered array length is width * height * 3.